The agreement report classes in the help-desk layer still have opaque names. The per-agreement report row is called T249 and the list of rows with totals is T250. The row's lazily built details object has type T228, and the Bargains alias points at T319. Anyone reading or calling the report code has to look up what each number means, and the doc comments mention "T228" instead of a real concept. These types should carry descriptive names, like the ones being given to the service-level, attachment and request classes, with no change in behaviour.

The file holds two public classes. T249 derives from PersistentObject and is one report row per agreement. It keeps the dateFrom and dateTo it was built with, plus a cached T228. The AgreementReportDetails property creates that T228 on first access from Application, AgreementPin and AgreementName, calls Fill(dateFrom, dateTo), and returns the cached copy after that. T250 is an N0.N3.N5.T22<T249> that sets IsDictionary to false. It sums ActionCount, ActionWithoutLimitCount, ActionWithLimitCount, TimelyActionCount and LateActionCount over its rows, and it builds rows in GetNewPersistentObject by passing the stored interval to the T249 constructor. The Bargains alias points at N0.N1.N13.T319.

None of this is broken. The problem is readability. The property is already named AgreementReportDetails and the comments already say "per-agreement report rows", so the right names are plain. T249 becomes AgreementReport and T250 becomes AgreementReports. T228 becomes AgreementReportDetails. The table type behind Bargains becomes AgreementRequestCountTable. That last name, and the AgreementReportDetails class, have to exist under those names elsewhere in the project. I rename them at their declarations and only update the references here.

One detail needs care. The property AgreementReportDetails would have the same name as its type AgreementReportDetails. C# allows a member to share its name with its type, and inside the getter `new AgreementReportDetails(...)` still resolves to the type, because a property cannot be the target of `new`. I could rename the property to avoid the clash, but it is public and callers use it, so I keep it. The private field agreementReportDetails is lower-case, so it does not collide. The constructor stays internal and keeps the same parameter order. GetNewPersistentObject keeps its override signature with only the type name changed, so it still matches the generic base.

I could instead leave the classes alone and add aliases in each consuming file, the way Bargains works. That only moves the lookup problem around. The neighbouring renames give real declarations new names, such as ServiceLevelCollection, Attachment and Request, so I follow that pattern.

Every user of T249, T250 and T228 needs updating. That probably includes the code that fills AgreementReports and calls SetTimeInterval before Fill, any grid or report control typed on these classes, and any using-alias of the T250 = ... kind in other files. A solution-wide search for T249, T250, T228 and T319 will find them. I also need to check for string uses, such as reflection, serialization or report definitions that name the type, because the compiler will not catch those. This file has no Metadata or Table attribute with a GUID, so no stored identifier changes here.

The doc comments that say "a T228" now read "a AgreementReportDetails". The article is slightly off, but I will accept that for now. For testing, a build of the whole solution is the main check. Beyond that, a test should pin the behaviour down. It fills AgreementReports for a fixed period, then checks that the totals equal the sums over the rows, that reading AgreementReportDetails twice on one row returns the same instance, and that the details were filled with the row's dateFrom and dateTo.